Many source files in the solution carry `using` directives for namespaces they never reference. These stale imports clutter the headers, hide the real dependencies between modules, and make later moves and refactors harder. Clean them out so each file imports only what it actually uses.

In this file the header still imports namespaces like CYVIVO.Core.Lots, CYVIVO.Resources.Shifts, CYVIVO.Resources.Warehouses, CYVIVO.WMS.INV.LotLpnOnhand, CYVIVO.Resources.Plans, CYVIVO.Core.CommonEntity, and the Equipments, Teams and Workers resource namespaces. Nothing in the body probably uses them. I keep what the code still needs: Employees, Receipt, Shipment, WMS.Common, System.ComponentModel and Common.Prints. Other files get the same sweep. A few of them also pick up a directive the code does need. I don't rewrite any code bodies.

The risk is a directive that only looks unused: an extension method, an attribute, or a type name that resolves through one of these namespaces. It could also be a name that becomes ambiguous or changes what it resolves to once an import goes. I'd rather trust the compiler than eyeball it. The check that matters is a clean build of every affected project, with no new errors or ambiguity warnings. Existing tests should then pass unchanged, since behaviour shouldn't move.